The CalculateGeometry tool sets up its parameters under a tool identifier that differs from the one other tools now use. Each parameter gets its owner string from a display-name helper, while FeaturesToPoints and IntersectionPoints are moving to a single per-tool name. Parameters from this tool can therefore end up registered, looked up or reported under a different key than the rest of the framework expects. The wanted outcome is that CalculateGeometry labels its parameters with the same per-tool name as its sibling tools, so all tools stay consistent.

Today `ConstructParameters` in the CalculateGeometry tool passes `ToolHelper.GetDisplayName(this)` as the first argument to every parameter it builds. That covers the `SourceItemList` for "in_features", the three `EnumValueParameter` instances (unknown spatial-reference units, output units, measurement type), the `SpatialReferenceParameter`, the `EnumChoiceParameter<GeometryParameter>` for "fields", and the derived `OutputFeatureClassParameter`. That first argument is the owning tool's identifier. The execution code of the same tool is being switched from the helper to `Name` for `Open`, `ApplySelection` and the statistics calls. If the parameters were registered under the display name while those calls use `Name`, the two keys could drift apart. FeaturesToPoints (which used `NAME`) and IntersectionPointsTool (which used `Id`) are both converging on `Name` as well.

The fix is to pass `Name`, the tool's own property, in every constructor call in this method. I could add a local variable caching the helper's result, or keep the helper and change the other tools to call it. But the other tools are being moved to `Name`, so going back to the helper here would keep the codebase split. `Name` also needs no helper round-trip. I'm leaving the parameter names, types, directions, host-parameter wiring and update handlers alone. Only the owner string changes.

The main edge case is that `Name` and `ToolHelper.GetDisplayName(this)` may give different strings. If anything stores per-tool parameter state keyed by the old display name, such as saved parameter values, statistics or localization lookups, those entries would no longer match after the switch. I probably need to check how the base class defines `Name` and whether `GetDisplayName` is still used anywhere else in this tool. That includes the statistics calls that follow the `SetSelectedParameters` line in the execute method. Mixing the two would be worse than either one used consistently. The filter lambda `u => u == Units.Unknown` on the output units parameter is untouched.

Elsewhere, the execute side of this tool is moving to `FirstEntry` and `HasSelection.GetValueAsync()` on `SourceItemList`. That suggests the parameter API itself is changing, and the constructor signatures here should still compile with a plain string. Any remaining calls to `GetDisplayName` across the tools should be reviewed for the same conversion.

A test should build the tool's parameter collection and check that every parameter reports `Name` as its owner. It should also run the tool with a selection present and confirm that the selection and statistics calls resolve under that same key. A quick regression check is that the "fields" choice list and the output feature class update handler still fire once the input features parameter changes.